If the gallery menu is closed while its open animation is still running (or opened while closing), the stale delayed callback from the earlier animation overwrites the state and can hide the animated objects. The menu ends up in the wrong state. Interrupted open/close transitions should leave the menu in the state of the most recent request.

Right now the open path schedules a callback through InvokeWithDelay that, after `duration`, sets `_galleryMenuState` to Open. The close path schedules one that sets Closed and calls DisableAnimatedObjects. Neither callback checks whether another transition started in the meantime. If a close begins mid-open, the open callback still fires later and marks the menu Open even though it is closing. If an open begins mid-close, the close callback fires afterwards, sets Closed and disables the objects the new open is animating. I could try to cancel the pending delayed call instead, but it is unclear whether InvokeWithDelay returns a handle I can cancel. Guarding on the current state is simpler. The open callback only commits Open if the state is still Opening. The close callback only commits Closed and disables objects if the state is still Closing.

I am leaving OnOpenEnd/OnCloseEnd and onCompleteAction unconditional. Listeners and callers still get notified even when a transition was superseded. That probably wants a second look, but it is out of scope here. A test should open, start a close before `duration` elapses, and check that the final state is Closed. The reverse case should end Open, with the animated objects still enabled.